On a PC whose regional settings use a comma as the decimal separator, the 336 temperature controller driver misreads replies. Heater and analog output readings come back like "50.0". That reading either fails to parse or is read with the wrong magnitude. The driver must read instrument numbers the same way on every machine, whatever its culture.

Both output-reading paths, the heater one that queries output, status and HTRSET?, and the analog one that sends AOUT? and RANGE?, split the reply on ';' and call double.Parse on the first field with no culture. That makes parsing depend on the current thread culture. The instrument always sends a decimal point, so under a culture such as German "50.0" either throws or is taken with the point as a group separator, giving the wrong value. This is the same culture issue being fixed in the setpoint, temperature, ramp, PID and status readers. Writes like SETP, PID and TLIMIT get the matching invariant formatting, so the driver reads and writes numbers the same way.

I am passing CultureInfo.InvariantCulture explicitly at each double.Parse call. Changing the thread culture would leak into the host application. The int.Parse calls for status, units and range read plain integers, so I am leaving them alone. A test should set the current culture to a comma-decimal culture and check that a reply such as "50.0" parses to 50.0 for both heater and analog outputs.